Three planner behaviours have no tests, so a regression could slip in unnoticed. First, when an operation's resource set offers several pairs and the first mould is already taken, a later pair should still let the operation be placed with the second mould. Second, with the earliest-delivery-day option set and the MRP supply-plan special parameter turned on, no order should start earlier than that many days before its due date. Third, a scenario with more work than the calendar can hold should end with an error in reasonable time instead of running on indefinitely.

The test class already has `Load` for named scenarios, `Run` for executing one and returning placements, and `Host.Run` for direct calls. Nearby tests check exact schedule intervals, for example the setup-and-break case built on `BaseAlgorithm.Utils.SimpleSchedule`. These three behaviours have no coverage. I'm only writing tests and changing no production code, so each test has to build its situation from an existing scenario with the fewest possible edits.

For resource pairs I start from "resource" and drop the second order so that only one placement remains. I add a `KALIP2` resource and append a pair of `KALIP1` and `KALIP2` to the first resource set of the first operation. Then I assert that the single placement uses exactly `KALIP1` and `KALIP2`. This shows that a pair later in the list is still considered. The scenario's existing pair probably already claims `KALIP1`, which is why the later pair matters, but I still need to confirm that in the scenario data.

For the earliest day I use "normal". I set the `EnErkenTeslimTarihi` option to "2" and add the MRP special parameter `TEDARIK_PLANI_DIKKATE_ALINSIN` = "E". Then, for every order, the minimum placement start must be at or after the due date minus two days. The supply-plan path is the interesting one because it probably computes start bounds on its own. I include the order number in the assertion message so a failure says which order started too early.

For overload I raise the first order's quantity to 20000. A plain assert-throws would hang the test runner if the planner loops forever, so I start `Host.Run` with `Task.Run`. I race it against a 60-second delay and require the run to be the task that finishes first. Only after that do I await it with `ThrowsAnyAsync<Exception>`. I don't pin down a specific exception type, because the exact failure mode still needs a look. This requires the method to become async and a `System.Threading.Tasks` import.